When a Lua function called from C# by name throws, the `LuaFunction` reference fetched for the call is never released. This leaks references in the Lua state, and the leak grows each time a failing script call runs. Every call-by-name helper should release its function reference whether the call succeeds or throws.

The call helpers each fetch a `LuaFunction` with `_luaState.GetFunction(funcName)`. There is one with no arguments, one with `args`, and one with `args1, args2`. If the function exists, each helper calls it and then calls `Dispose()`. Because `Dispose()` comes after `Call`, an exception raised inside the Lua function skips it. The handle stays referenced in the registry until the state goes away. This is the same kind of lifetime cleanup the download, update and prefab-loading coroutines are getting, where `www` is now disposed on every early exit and the Lua func when the prefab is missing.

I'll wrap each `Call` in try/finally and dispose in the finally. That releases the handle without swallowing the exception, so callers still see script errors the same way they do now. A `using` block would read more compactly, but I'm not certain `LuaFunction` implements `IDisposable`, so try/finally is the safer edit. The null check stays outside the try, and a missing function still does nothing. A test should call a Lua function that raises an error and check two things: the exception reaches the caller, and the function's reference count or registry slot is freed. It should do the same for all three overloads.